The quick setup service's text table falls short in two ways. Its constructor passes six contract-name paths where the base table probably expects the languages it should load. Localized text may therefore not resolve for German, English, French, Portuguese, Spanish and Chinese. The table also has no entries for several failure and status messages that quick setup needs to log. These include a forced read of the communication area, failed page and parameter writes, a failed operation start, a stalled completion status, and failed sync reads and writes. Those messages should be localizable and resolve in every supported language.

Today LevelBasicWizardsServicesTexts hands its base three things: the text resource manager, the assembly containing the class, and LocalizationTextResourcePathes.LevelBasicWizardsServicesTexts_Path. It also hands over a fixed array of six entries. Those six are contract-name paths: two for QuickSetupService, two for ConversionTableService and two for BasicWizardService. The constructor body is empty. The properties all follow one lazy pattern: a private nullable field, filled by CreateResource with a path constant on first access and returned from then on.

The array argument looks wrong. The SpectrumsUIMobileTexts table in another assembly documents a format string that takes a language code, such as "eng". That suggests the text table base works per language. If so, passing contract paths there means the base is probably looking for language variants under names that are not languages. That would explain text not resolving. I will pass the six three-letter codes "deu", "eng", "fra", "por", "spa" and "zho" instead. The doc comment on the constructor currently says contract-name paths are handed over, so I will reword it to say language codes. The rest of that comment, about the assembly and the empty body, stays true.

One alternative is to keep the contract paths and add languages somewhere else, for example in a shared helper. But this table already passes a fixed array inline, and nothing in this class reads the array again. A literal list is the smallest honest fix. I am assuming the base takes codes in that slot. It still needs a look that the base's signature and the resource file naming agree with these exact codes.

The missing messages come next. I will add eleven resources following the existing lazy-field pattern, so they behave like everything else in the table. They are ReadCommunicationAreaForced, PageWriteFailedRequestStatus, FailedWriteDefaultUnits, FailedToWriteCurrentOutputParametersFailed, WriteConfigurationArgumentsFailed, WriteConfigurationParametersRequestStatus, QuickSetupDataAvailableRequestStatus, StartOpBleRequestDeviceRequestStatus, OperationCompletionStatusStalled, ReadSyncParametersRequestStatus and WriteSyncFlagRequestStatus. Each gets a short summary saying what it logs and that {0} is the request status, or the plain status in the stalled case. ReadCommunicationAreaForced takes no placeholder. Two naming points need care. WriteConfigurationParametersRequestStatus actually logs the local display length unit write, so its summary must say that rather than repeat the name. FailedWriteDefaultUnits sits beside the existing QuickSetup_WriteDefaultUnitsFailed. They are separate keys, and callers have to pick deliberately, so I should check which text each call site expects.

Each new property refers to a matching LocalizationTextResourcePathes constant, such as QuickSetup_ReadCommunicationAreaForced_Path. Those constants must be added, or the table will not compile. Every key also needs text in all six language resources, or some languages will come back empty. The quick setup code that logs these failures should be switched to the new resources where it currently builds messages some other way. Other text tables in the solution are gaining resources at the same time, such as Common_DeviceUnableToWrite, Gain, LoadingText and Details. Those changes are independent of this table.

A test should build the table with a real or fake resource manager and check three things. First, the base receives exactly the six language codes in the stated order. Second, each new property returns the same instance on repeated reads. Third, each resolves through its own path constant rather than a neighbour's. A resource check per language should confirm that every new key has a translation. It should also confirm that entries with a {0} placeholder format cleanly with a status value, and that ReadCommunicationAreaForced has no placeholder.